The V215 and V230 file-pane contexts each carry an identical copy of the "still loading places" flag and its completion event. Any fix to that logic has to be made twice and can drift between versions, and shared pane code cannot reach the flag without knowing the version's context type. The loading state should be available once, on the common context, and behave exactly as it does today.

Today the V230 WpfFileRootContext and the V215 one each declare a private _loadingProgress field, a LoadingProgress property and an OnLoadingComplete event. The setter returns early when the value does not change. Otherwise it stores the value and, when it turns false and a handler is subscribed, raises OnLoadingComplete. Both copies are word for word the same, and both classes already derive from CloudStoragePickerPaneUI.WpfFileRootContextBase<TCallback, ViewPropertyName>. That makes the generic base the natural single home. I prefer it over the non-generic WpfFileRootContextBase because not every version's pane loads places this way, and I note in the base's summary that V215–V230 panes set the flag.

I move the field, property and event into the generic base unchanged and delete them from both version classes. Callers keep the same names, so code using context.LoadingProgress or subscribing to OnLoadingComplete should still compile, though I still need to check usages across the project. I also reword the V230 summary so that loading the places counts as part of the shared part. A test should pin down three things on the base: setting true does not raise the event, setting false after true raises it exactly once, and setting the same value twice raises nothing.